Several UI test classes each carry their own copy of the "log out by New Game, log in as another account" routine, and the copies have drifted apart. Some dismiss the user-agreement popup a new account gets and some do not. Some wait on frames and others on the game's clock for the sign-in popup. None copes with the second confirmation that New Game asks for from castle level 6 on, or with a test that is on the world map or another server's map. Switching accounts should behave the same in every test and work from those places too.

Right now the bounty-and-gift tests expose an internal static LogInAs, and the wall-repair and guide-and-popup tests each have a private LogInAs. All of them click the lord's head, Settings, Account, New Game and the dialog's Button0, then wait for the login button, type the account and log in. After that they differ. The bounty version waits with EventSteps.GameSeconds for the AgreementView and then for the ContinueSignInView within 3 game seconds. The other two use GameSession.Frames for the sign-in popup and never handle the agreement. A new account in the guide tests, such as climber0001 or pupil000001, probably ends up behind an agreement popup that those tests don't clear.

The underlying problem is duplication. Each fix lands in one copy and not the others. I want a single routine in LordSteps, the shared-steps class the account and lord tests already use for Push, and every test should call it. I prefer that to making the bounty copy the canonical one, which it partly already is (it is internal). A gift test class is the wrong owner for a lord-level step, and other tests would have to reference that class just to switch accounts.

I'll split it in two. ToLogin goes from the city to the login view. After the first OK it waits for either a DialogView or the login button. If a dialog is still showing, which is the second question from castle level 6 on, it clicks OK again. It then asserts that the login button is there and passes Scene.Screen() so a failure shows what was on screen. LogInAs first brings the session home. From CrossServerView it clicks that view's Map button. When the fsm is in state 3, the world map, it clicks the main UI's Map button. It then asserts state 2 with MainUIView before walking the settings. After logging in it keeps the bounty version's game-clock waits for the agreement and the sign-in popup, because that popup opens on the game's clock after login and not within some count of frames.

A few edge cases matter. A test may fail partway while on a map, and its finally block still needs to log back in as GameSession.Account. The wall-repair finally does exactly that. The second dialog appears only for higher-level lords, so the wait has to accept either outcome and not require the dialog. The agreement check has to stay conditional, since existing accounts never see it.

Beyond this class, WallRepairTests and GuideAndPopupTests drop their private copies and the now-unused Login constants. WallRepairTests also calls EventSteps.TapGround in its cleanup, and that should become CitySteps.TapGround. Other callers of the bounty LogInAs probably exist and need checking. The existing tests already pin down the behaviour. LoginBringsTheProtectionAndTheTimedGift and OfferedGiftPackPopsUpWithItsRewards have to round-trip shield0001 and offer0001 and come back to the session account. The guide tests should now get past the agreement for fresh accounts.